In the routine that computes the baseline rss0, the outputs of the unrestricted VAR fit are stored under names that do not match what they hold. B1 receives the data matrix, resid1 the coefficient matrix, residual1 the covariance, and resid2 the residuals. That makes it hard to check that rss0 really sums squared residuals. The names should match the VAR outputs, and results must not change.

The unrestricted call passes its out arguments by position. VAR's out slots run datamat, Acoef, Bcoef, sigmau, residual, fitted, and the bootstrap refit elsewhere calls it in that same order. So B1 gets datamat, A1 gets Acoef, resid1 gets Bcoef, residual1 gets sigmau, resid2 gets the residuals, and fitted1 gets the fitted values. The rss0 loop reads resid2, so the arithmetic is already right. The trouble is that a reader sees both resid1 and residual1 and would guess that one of them is the residual matrix. That guess is wrong.

I'll rename the six locals to datamat0, Acoef0, Bcoef0, sigmau0, residual0 and fitted0, and point the rss0 loop at residual0. The 0 suffix matches rss0 and keeps them apart from the datamat, Acoef, Bcoef and residual locals declared just below for the second fit. Plain names would collide with those. I won't reorder the arguments or change the call, because this is meant to be a pure rename. It fits the other cleanups going on, such as the R2/AdjR2 naming and the quantile bound fix. A test should confirm that the per-variable statistics built from rss0 and rss1 come out identical before and after.